The ColorScheme class in PidSelection stores its four colours and two static strings in private fields with meaningless names such as cpz, cqa, cqb, cqc, a and BZa. Anyone reading Save, FromXml, WriteXml, CopyFrom or GetForeColor has to map each name back to its property by hand, and the comments have to refer to "the value of a". This makes the serialization code hard to review and easy to get wrong. Please give these fields names that say what they hold, with no change to behaviour or to the saved file format.

Today ColorScheme keeps its state in four instance fields, cpz, cqa, cqb and cqc, which the constructor sets to Navy, DodgerBlue, DimGray and Gray. Each public colour property reads and writes one of them, and the setters only skip a redundant assignment. Two static readonly strings, a and BZa, are filled in the static constructor from PayloadLoader. Save writes a as an attribute on the root element, and a read-only property returns BZa. WriteXml writes each colour field under a PayloadLoader-supplied element name. FromXml reads them back, mostly by assigning the fields directly. CopyFrom copies all four fields and then calls the base class. GetForeColor looks at the brightness of cqb.

The problem is only readability. Nothing in the names tells me which field is which colour, so every read of this file needs a lookup. The static constructor's own comment has to describe "the value of a", which reads like a typo. I want names that match the roles: primaryColor, accentColor, textColor and backColor for the four colours in constructor order, and fileVersion and fileKey for the two statics. These names follow from where the values are used. The first static is written as a version attribute by Save. The second is only handed out through a property. The same kind of renaming is going on in neighbouring dashboard classes, so this keeps the codebase consistent.

I could go further, for example by turning the colour properties into auto-properties or by making FromXml assign every colour through its property instead of mixing field writes with one TextColor setter call. I'm not doing either. The setters carry a comparison and a comment about the lack of change notification, and FromXml's comment already explains that the property and field paths behave the same. Changing the structure would turn a pure rename into a behaviour review. I'll keep the shape of the code exactly as it is and change only the identifiers. I'll also update the static constructor's comment so it names fileVersion.

The edge cases are about compatibility, not logic. The XML element and attribute names all come from PayloadLoader calls that I'm not touching, so files written before and after the rename stay interchangeable. The fields are private, so no outside caller can break at compile time. I still need to search the project for reflection or string-based access to these fields, or for anything else that serializes ColorScheme by member name. I expect there is none, but that is worth a look before I finish. CopyFrom has to rename both sides of each assignment, including the m.xxx reads on the source instance, or it won't compile.

Everything that touches the fields has to move together: the field declarations, the four property bodies, the static constructor, the instance constructor defaults, Save's attribute write, FromXml's assignments, WriteXml's four ToText calls, CopyFrom, the property that returns the second static, and GetForeColor. The compiler will catch any I miss, because the old names will no longer exist.

A test should pin the behaviour so the rename is provably neutral. A new instance should have Navy, DodgerBlue, DimGray and Gray. Saving a scheme with non-default colours and loading it back should give the same four colours, and the root element should still carry the version attribute. CopyFrom should produce an equal scheme that shares no state with the source. GetForeColor should return Black when the text colour's brightness is above 0.5 and White otherwise.